The test classes for the order, payment and member jobs carry planning labels in their documentation: class summaries open with "Issue 11:", "Issue 10:" or "Issue 9:" and give job ranges such as "(J92-J103)", and most test comments start with a job number such as "J94:" or "J62/J67:". Those labels point at a work plan that isn't part of the code. A reader outside that plan can't use them, and they age badly. The comments should describe only the behaviour each test pins down. The wording and the tests themselves stay as they are.

Every test in OrderJobsTests has a comment that opens with a job code and then says what the test checks. "J93" sits on the order detail test, "J94" on the refund and partial-return tests, "J95" and "J96" on reversal and resettlement, then J97, J98, J101, J102 and J103 in turn. The class summary begins "Issue 11: orders, returns, stock and online orders (J92-J103)". PayJobsTests, MemberJobsTests and MemberTimesCardJobsTests follow the same pattern with Issue 10, Issue 9 and their own J ranges. Some of these comments even tuck the code inside a phrase, as in "J82 (SMS mode of MemberPayViewModel)" and "J82 signed bill".

The codes add nothing the rest of the sentence doesn't already say. Each comment already describes the behaviour in full, for example "a return the original way refunds the WeChat line through the gateway". So the prefix is only a cross-reference to an outside checklist. That checklist is bound to drift from the code: one job number can cover several tests, and one test can cite two numbers (J62/J67).

I considered two fixes. One is to keep the codes but move them into trait attributes so they can still be filtered. I'm not doing that, because that would keep the outside numbering alive in the code, and the goal is for the tests to stand on their own. The other is to rewrite the comments. That isn't needed either, because the descriptions are already good. So I drop the prefix, capitalise the word that now opens the sentence, and touch nothing else. In the class summaries I drop "Issue N:" and the bracketed J range. For OrderJobsTests that leaves "Orders, returns, stock and online orders, through the business calls of the order list, return, reverse, online order and setting view models."

A few cases need care. Where the code is part of a phrase and not a plain prefix, I keep the rest of the phrase. "J82 (SMS mode of MemberPayViewModel): a code is sent…" becomes "SMS mode of MemberPayViewModel: a code is sent…", and "J82 signed bill:" becomes "Signed bill:". In MemberTimesCardJobsTests, once "(J74-J77, J65)" goes, the summary must still read cleanly as "Points exchange, the times-card jobs and the recharge rules, run through…". The comments on Resettle_CorrectedTenderLeavesNoChange and CancelResettle_KeepsALineTheServerDidNotGiveBack both start "J96:" and just lose that prefix. I make sure no code identifier is touched, including the Line helper, the RefundOk constant and the test names.

The same clean-up has to reach the other job test files in the project that use these labels, probably further Issue/J-labelled suites beyond the four I've named. Before I finish I should search the whole test project for "Issue " and for a "J" followed by digits in comments, so no label is left behind. The search has to be in comments only, because a string such as a bill number could match by accident.

No new test is needed, because only comments change and behaviour stays exactly the same. The check is that the test project still builds and every existing test still passes with the same names. That confirms no code slipped into the edit.